The test menu scene is missing pieces that the game's menu and lighting code probably rely on. The menu manager has no sound for swapping screens. The credits scroll has no collider, so there is nothing to drag it by. The day and night light setups carry no light-probe data, and no light probes are set up for them to blend into. Tests that open Options, scroll the credits or run the day/night light blend are likely to fail on these gaps. The built scene should supply everything those paths need, the way a real scene would.

The scene builder wires up the MenuManager with a music clip and the pressed and locked sound effects, but no swap-screen sound. It adds the credits as a bare MenuScroll under the Options menu and stores only its GameObject. In the lighting it creates a "Day" default setup and a "Night" setup that differs only by a blue ambient colour. It then fills twenty LightAnimSave entries that blend "Day" into "Night". The new menu scenery tests drag the credits by pressing inside a scroll collider. Two of those tests swap in their own collider, but booting and tapping Options should already work with the default scene. The light blend probably interpolates probe coefficients between the two setups and writes them into LightmapSettings.lightProbes, so missing arrays or a missing probes object would likely break it.

I could add null guards to the game code instead. I'd rather the scene mirror a real one, so the game logic stays untouched and the tests exercise the actual paths. So I'll give the MenuManager a "Swap" clip. I'll keep a typed handle on the credits MenuScroll and give it a BoxCollider on its own GameObject as its scrollCollider. Day gets coefficients of ones and Night gets zeros, both of length two. The probes are built with a two-element coefficients array so the lengths match. Any length mismatch between setups and probes is the edge case I need to watch. I should still check how the blend code indexes these arrays.

A test should boot, open Options and see the credits drift and follow a drag. Letting the light blend between Day and Night run for a while should not throw.